The results screen misbehaves in two ways. On Android, the hour that picks the background comes from parsing the text form of the current time. That depends on the device's date and time format, so it can return the wrong number or fail outright. Separately, a player whose best score is exactly 46 or exactly 62 gets no level-up animation when they beat it into the next tier. The background should follow the real local hour on any device, and those boundary best scores should animate like the others.

On Android the code turns `t` into a string, assuming the shape "M/d/yyyy hh:mm:ss AM". It takes two characters starting eight from the end and converts them to an int. Under that 12-hour shape, the eight characters from the end start at the minutes, not the hour, and the AM/PM part is never used. Under a 24-hour format the same offset lands on the hour. Other cultures change the layout again. So the result depends on the phone's locale, and `Convert.ToInt32` can throw if the slice isn't digits. `t` is probably a `DateTime`, so I'll use `t.Hour` and drop the string work. That gives 0–23 whatever the culture, which is presumably what the later background logic compares against. The `hour`, `isAM_PM` and `temp` defaults stay as they are.

The animation branches compare the old `bestScore` against the tier edges with a strict less-than: `bestScore < 46` and `bestScore < 62`. The next tier's test starts at `bestScore > 46` or `bestScore > 62`. So a best of exactly 46 or 62 falls into a gap, and no transition plays. I'll make the upper bound inclusive in the 23–46 branches and the 46–62 branches. The lower `>` bounds stay, so the ranges meet without overlapping. Widening the lower bounds would also work, but that would change which branch already-working values hit.

The results test should pin the boundary. Start with bestScore 46, finish a run at 50, and expect Result 5's animator to be in "transition23". A similar case at 62 would also be worth having. The hour change is hard to test for locale without device control. I should check that nothing downstream still expects the old parsed value.